If a report form is closed while its report is still being generated in the background, the completion handler tries to update the closed form and can crash. Closing early should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, run when the background worker finishes. Each one hides the processing animation, calls ReportView.RefreshReport() and resets Cursor to DefaultCursor. The worker does not care whether the form is still open. If the user closes the form mid-run, those calls act on a disposed form and its viewer, which probably throws ObjectDisposedException. The status bar would probably also stay stuck on a busy message, since that reset is skipped.

I plan to check IsDisposed at the top of each handler. If the form is gone, the handler only calls Globals.SetStatus("Ready") and returns. That status lives outside this form, so setting it is still valid after disposal. Cancelling the worker when the form closes is another option, but the handler can still fire after that, so the guard is needed either way. A test should close the form during a run and confirm that there is no exception and that the status reads "Ready".